The item master save path still calls the shared helpers under their old FCA-prefixed names. These are the static-data lookups for division setup and item master info, the cache clear, the data-utility SetData call and the GUID constants. The rest of the service layer is moving to the LANRERIA-prefixed names, so this file should do the same. Leaving it on the old names keeps the codebase split and blocks retiring the old ones. The rename must not change behaviour: the same lookups, error handling, queued SQL, return values and cache clearing as before.

This save routine for item master data leans on a handful of shared helpers. It first reads the company division setup through FCAWebServiceStaticData.GetCompanyDivisionSetup and returns an error object straight away if strErr comes back non-empty. Further down, it builds a single-BOM query whose inventory unit comes from FCAWebServiceStaticData.GetItemMasterInfo on the alternate item. In the size standard mapping it embeds FCAGuidConstants.DefGarColor_Assort in a raw "If Not Exists … Insert Into MapCommon" statement. On the garment UPC path it returns FCAWebDataUtility.SetData directly. On the normal path it ends by calling FCAWebServiceStaticData.ClearItemMasterInfo before it returns NoError.

The need is consistency. The related files that change alongside this one switch the same helpers, FCAWebServiceStaticData, FCAWebDataUtility, FCAGuidConstants and FCAWebGenericUtility, to their LANRERIA counterparts. This file should follow so that callers reference one naming family. The surrounding code already uses LANRERIAConvert, LANRERIAServiceRetObject and LANRERIAServiceError, so the helper calls are the odd ones out.

I am only swapping the class qualifiers on those calls. The method names, arguments and out parameters stay exactly as they are. I am deliberately not touching names that are still FCA- or FW-prefixed elsewhere in the same lines: FCANCompanyDivisionSetup, FCAMappingType, FCADBQueries.LANRERIASetQuerySubType and FWUtilityFunction. The sibling files leave those alone too, and so do other FCA-prefixed names such as FCAMenuMaster, FCADefaultLedger, FCALedger and FCAWebSaveDisplayCommonFunction. Renaming those would widen the change past what the rest of the effort is doing. I also could have added a local alias or a using-alias to keep the old names compiling, but that would hide the split rather than remove it.

The main risk is that the LANRERIA classes do not have identical signatures or semantics. I still need to check that GetItemMasterInfo returns something with Properties.InventoryUnit.id, that SetData accepts the list of SetDataInfo and returns a LANRERIAServiceRetObject, and that DefGarColor_Assort holds the same GUID value. If that constant differed, the MapCommon row would silently point at a different colour. ClearItemMasterInfo must clear the same cache that later reads consult. If the new class keeps its own cache, stale item data would survive a save. GetCompanyDivisionSetup must still report failure through the out string so the early return keeps working.

Other files need the same treatment. Several in the service layer are changing together, and there are likely more call sites of the FCA helper names across the project. A project-wide search for the old class names will show what remains. Once nothing references them, the old classes can probably be removed, but that is a separate step.

For testing, the behaviour worth pinning down is unchanged output. A save with a lookup failure on division setup should return the error without queueing anything. A single-BOM save should pass the alternate item's inventory unit GUID. A garment item with no colour mapping should get exactly one MapCommon insert with the assort colour GUID, and a re-save should not duplicate it. The garment UPC path should return whatever SetData returns. After a normal save, a fresh item master read should reflect the saved values, which proves the cache clear hits the right cache.